Re-saving a course does not replace its quiz (.qiz) or hologram (.hlp) files. The old copy is meant to be deleted first, but that delete misses when the stored name carries a directory path. Also, nothing outside the uploader can tell when a save has finished.

Before uploading a .qiz or .hlp file, the upload coroutine calls DeleteFileByName with file.fileName and then UploadFileToCurrent with the same value. That name can probably be a full local path, with backslashes from the file loader, while the server lists course files by bare name. So the delete matches nothing and the stale file stays. I will reduce the name to its last path segment only for the delete, using a small StripPath helper that cuts at either separator. I am not changing how UploadFileToCurrent receives the name until I have checked how it handles a path. Bare names must pass through unchanged.

Other code has no signal that a save is done. After HideWindow and the success popup, I will invoke an onUploaded event. It needs an initializer so it is never null on a component that is added at runtime. A test should save a course twice and check that only one quiz file remains. It should also check that the event fires once, after the popup.